Bit extraction and array conversion fail on ordinary inputs. When `ExtractBit` receives an array (a UInt16[], Int32[] or Single[] value from the PLC), it matches the type name but then tries to parse the array's type-name text as a number, so it throws instead of returning a bit. Short text also breaks things: a string shorter than two characters makes the two-character bit read fail, and an empty array trips up the element conversion. All of these should produce a sensible result rather than an exception, because they arrive in normal PLC traffic.

Today `ExtractBit` handles array type names in the same cases as scalars, but every branch calls `i.ToString()` and hands that to `ushort.Parse`, `short.Parse`, `uint.Parse`, `int.Parse` or `float.Parse`. For an array, `ToString()` returns the type name, not a value, so the parse throws. The doc comment already admits that the value is "still parsed from its ToString text". That describes the bug. It is not a design choice.

I'll add a small private helper that returns the first element's text when the input is a non-empty `Array`, and otherwise falls back to `i.ToString()`. Then I'll use it in all five parse calls. I prefer this to separate array branches for each type because parsing still goes through text and follows the current culture, as the existing comments say, so scalar behaviour does not change. An empty array still reaches the fallback and parses the type name, so it will still throw there. I'm not addressing that in this change. I'll update the summary to say the bit comes from the first element.

In the String branch, `GetBytes(z, 0, 2)` throws when the text has fewer than two characters. I'll clamp the count to `Math.Min(z.Length, 2)` and resize `u` to 2 bytes when it comes out shorter, so the zero-padded bytes read as unset bits. `v` stays 16. One thing I'm not changing: two non-ASCII characters can encode to more than two bytes in UTF8, so `u` can still be longer than 2.

In the generic element conversion, the `TElement[]` path loops over elements only when `s.Length > 1`. An empty array therefore takes the single-element path, which probably reads `s[0]`; I need to confirm that path. Changing the test to `!= 1` sends empty arrays through the loop, which does nothing, and leaves the one-element case alone.

Tests should check that ExtractBit on a UInt16[] and on an Int32[] returns the bit of element 0. They should check that a Single[] reads from the IEEE bit pattern of its first element. A one-character string and an empty string should return false for high bits without throwing. Scalars should give the same results as before. An empty TElement[] should no longer throw in the conversion, and a single-element array should convert as it did before.